This program starts several of its helper programs by name at run time, and every one of those calls still names the old "bramevel" assembly. The helpers are the authorization prompt wcm0b, the message windows wcm08h1 and wcm08h1a, the user lookup wcm0a and the supervisor screen wcm05b1. The helpers now ship in the "fldcmwp" assembly, so these calls point at the wrong place. The supervisor prompt, the fiscal-printer messages and the supervisor/manager screen can then fail only when an operator reaches them. Every call should find its helper where it is now deployed.

Every outside program this file uses is started through GeneXus.Metadata.ClassLoader.Execute. Each call passes an assembly name, a fully qualified class name in GeneXus.Programs, the context triple of context, remoteHandle and base.context, the method "execute" and an args array. All of them name "bramevel" as the assembly. The wcm0b call appears four times, each time with "N", AV94UsrNomAux and Gx_msg. Two wcm08h1 calls cover the fiscal-printer checks: one when AV95CeProCod is 0 and one when it is greater than 999. wcm0a is called once. wcm05b1 is called when AV162CMUsuNom is "SUPERVISOR" or AV124CMUsuFun is "S" or "G". Otherwise wcm08h1a shows the access message.

The cause is packaging, not logic. The sibling programs being moved at the same time load uwcm00a, uwcm00b and uwcm05b from "fldcmwp", and load the position helper evlavo68a from "fldcmpro". So the wcm programs probably now build into fldcmwp as well, and "bramevel" probably no longer holds them. The class is looked up by name while the program runs, so the compiler cannot catch a stale assembly name. The first sign would be a failure when an operator reaches one of these branches, or possibly a silent no-op. How ClassLoader reports a missing assembly still needs a look.

The code suggests another route. These classes live in the same GeneXus.Programs namespace, so I could create them directly and call execute with typed parameters. I won't. That would add a compile-time dependency on the other assembly and change how results come back. It would also break the pattern that every other program in this move keeps. I could also pull the assembly name into one shared value, but the surrounding generated code writes it inline everywhere. Changing only the literal at each call keeps this consistent with the sibling files and keeps the change easy to review.

Only the first argument changes. The class names, the context array and the args contents stay as they are. So do the read-back guards: args.Length == 3 for wcm0b and wcm0a, 8 for wcm08h1 and 5 for wcm05b1. The wcm08h1a call has no read-back at all. The supervisor test keeps its exact case-sensitive StrCmp comparisons. I must make sure I change every occurrence, including the wcm08h1 calls nested inside the printer-number checks and the wcm08h1a call in the else branch. A single missed "bramevel" would leave one path broken while the rest work, which is the hardest failure to notice.

Beyond this file, I need to look for any other program that still names "bramevel" or one of the old per-program assembly names. Then I need to confirm that fldcmwp really contains wcm0b, wcm0a, wcm05b1, wcm08h1 and wcm08h1a. evlavo68a goes to fldcmpro rather than fldcmwp, so I should not assume one assembly name fits every helper. Each helper has to be checked against where it is actually built.

A test should drive each branch and confirm the helper loads from fldcmwp and its results come back. That means the wcm0b prompt writing AV94UsrNomAux back, and a printer number of 0 and one above 999 each opening wcm08h1 with AV223Pgmname returned. It also means a supervisor or "S"/"G" user reaching wcm05b1 with its five slots copied back, and any other user getting the wcm08h1a message. If possible it should also fail loudly when an assembly name no longer resolves, rather than carrying on with unchanged values.